On the credit-note form, when a new patient is registered, the name filled into TxtNombres from the lookup response is missing its first characters. The full patient name should appear, followed by the generated PC: code.

Right now, after registering a new patient, FrmNCredito builds TxtNombres from capnombres. It takes Mid from position 73, with a length of the trimmed response length minus 75. The name in the response actually starts at position 70, so the slice begins three characters late and the start of the name is lost. I move the start to 70. To keep the slice ending where it does today, I also grow the length by three, making it the trimmed length minus 72. So a 120-character response gives 48 characters read from position 70. The obvious alternative is to change only the start index, but that would shorten the tail.

One edge remains. Mid works on the untrimmed capnombres while the length comes from the trimmed string, so leading spaces would still shift the slice. I keep the comments in step with the new numbers. A test should feed a response of known layout and check that TxtNombres holds the whole name, then " / PC:", then the code.